Long-term fuel flow records come out duplicated when a monitoring plan has more than one unit, stack or pipe. Each qualifying reported entry should produce exactly one record. Today the count scales with the number of locations in the plan, which inflates the emissions data submitted.

CreateRecords loops over mp.UnitsStacksPipes_() and calls CreateRecords_OneUSP for each one, ANDing the results into recoOK. The helper's own summary says it walks the whole reportLTFFData dictionary and never filters by the usp it is given. So every qualifying entry is appended to ltffRecords once per unit/stack/pipe. With three locations, each record appears three times. The helper always returns true, so the combined result never changes.

The smallest fix is to stop the loop after the first iteration. The helper already covers every entry on one pass, so one call yields exactly one copy of each. I'm not making the helper filter by usp. The dictionary may not be keyed in a way that maps cleanly to a location, and that would be a larger change. The summary comment needs to say the helper now runs only for the first unit/stack/pipe. If there are no locations, no records are produced at all, which is worth a check. A test should build a plan with several locations and a couple of entries, then assert that ltffRecords has one record per entry.